Under Mono, the UI tests that minimize the main window to the tray sometimes fail when they next run a job on the UI thread. The window has no handle at that moment, so the test breaks instead of driving the form. Jobs should wait until the window is usable again, so these tests pass reliably.

Run hands the job to the UI thread with Main.BeginInvoke, then waits up to 90000 ms for it to finish. On Mono, changing ShowInTaskbar, which happens when the window is minimized to the tray, destroys the window's handle and creates a new one. If Run is called in that gap, IsHandleCreated is false and BeginInvoke probably throws instead of queuing the job. I plan to poll Main.IsHandleCreated before the BeginInvoke call, sleeping 50 ms at a time for at most 100 tries, which is about five seconds. The loop stops as soon as the handle exists. If the handle never comes back, the loop ends anyway, and BeginInvoke then fails the way it does today rather than the test hanging.

In the tray test, the finally block restores the window to normal through App.Run and then kills wm. If App.Run throws, wm.Kill never runs. That block should use its own try/finally so wm is killed whatever happens. The tray test should then pass on Mono after the minimize and restore steps.